The payment type combo on the receipts form is set by two separate If checks on whether PmtType is null, one of which repeats the other negated. The behaviour should stay the same, with the mutually exclusive cases read as one decision so the code is easier to follow and change.

When a receipt is shown in this branch, the code checks twice whether ReceiptsBindingSource.Current("PmtType") is DBNull. First a one-line If sets cmbPmtType.SelectedIndex to 1 when the value is DBNull. Then a block If with Not IsDBNull sets SelectedIndex to the stored value. The two conditions can never both be true, so the result is correct. Still, a reader has to check that they are exclusive, and anyone changing one check could easily forget the other.

I'm folding them into a single If/Else on IsDBNull. I'm not reordering the branches or adding a default, so the outcome stays the same: null gives index 1, and otherwise the stored PmtType is used directly as the index. The comment above still holds, since the order of cmbPmtType's items must still match the stored values. A PmtType that is out of range for the combo will still fail as it does now, because I'm not changing that here. A test should confirm that a null PmtType selects index 1 and a non-null value selects that same index.